The settings view model's licence and account code no longer lines up with the rest of the partial class, now that the sibling files have been reorganised. It still calls helpers and sets properties under their older names. It pulls in an extensions namespace it does not need, and the bare `LicenseManager` name can resolve ambiguously. This part should be brought in line with the current members so the project builds cleanly. Licence-state updates, the customer-portal link and bot-registration feedback should keep behaving as they do now. Stray blank lines should also be tidied.

In this part of the settings view model, GetMyAccount stores the portal link in `CustomerLink` and shows the account button. The licence-status updater does several things. It refreshes `IsDalnoVel` only on success and calls `SetCanRegisterLicense(LicenseManager.IsPremium)`. It sets the unregister visibility, the account visibility and the state colour, and it writes `IsNotDalnoVel`. The registration callback calls `SetBotRegistered()` on success and otherwise puts the error message into `ConnectionBotStatus`. The other partial files now use `SetPremiumVisibility` and `UpdateConnectionBotStatus`. Keeping the older names here would probably leave this file out of step with them.

I retarget each call to the name the rest of the class now uses. The premium panel follows `SetPremiumVisibility(LicenseManager.IsPremium)`, with its comment updated. The success branch calls `UpdateConnectionBotStatus()`. The visibility is written to `IsNotPassionTrading`, still computed from `!LicenseManager.IsDalnoVel`. The portal link goes to `staticText`, and the comment about keeping the last non-empty value stays. The names `staticText` and `IsNotPassionTrading` are unclear for what they hold, and I still need to check that the bindings read them. I drop `using WellaVo.Extensions`. I add `using LicenseManager = WellaVo.Managers.LicenseManager;`, the same alias a sibling file gains. It pins the reference when another imported namespace probably also exposes a `LicenseManager`. I prefer this to fully qualifying every use, since it keeps the call sites readable.

Several behaviours must stay the same. On failure `IsDalnoVel` keeps its last value. The account button is always collapsed by the status updater and reappears only when GetMyAccount receives a link. The error branch of the registration callback is unchanged. The rest is blank-line cleanup. I should confirm that `UpdateConnectionBotStatus` does what `SetBotRegistered` did on success, and that nothing still binds to the old property names.

A test should pin down the status updater's effects. On success, unregister is Visible and the colour is LightGreen; on failure they are Collapsed and Red. Account visibility is always Collapsed, and the premium panel tracks `IsPremium`. A failed registration result should leave its error message in `ConnectionBotStatus`.